Tests that need to type arbitrary text into the Obnenix access-token screen, such as a bad paste like "no auth info", have to repeat the find-field, set-text and confirm steps by hand. The base test class should offer a shared way to paste any text so those tests stay short and consistent.

Right now PasteObnenixAuthInfo does everything in one piece. It waits via Frames for "KGIdpAccessTokenInputUI(Clone)" to appear, signs in on the kg-obnenix login page to get the auth info, then sets the AccessTokenInputField text under Layer and invokes ConfirmButton. The signing-in is tied to the pasting, so a test that wants to paste garbage can't reuse it. One test already copies the lookup by hand and confirms through Press instead. I'll split the method. A general helper will take the text, wait for the screen, fill the field and confirm. PasteObnenixAuthInfo becomes a thin wrapper that calls SignIn and passes the result on.

This also changes the order. SignIn will now run before the wait for the screen, not after it. That should be harmless, because SignIn probably only talks to the server and doesn't need the UI, but I still need to check it. Then the bad-paste test can call the helper with "no auth info" and keep asserting code 4001.